The customer credit window (得意先債権情報) opened from sales entry shows wrong figures for customers billed with per-slip external tax (伝票毎外税). The receivable balance (売掛残) counts a slip's consumption tax more than once. The order backlog (受注残) is not the open lines' net amount plus their tax. The result is an overstated credit exposure, so a credit check on such a customer can block or mislead the user. Each posted slip's tax and each open order line should count once. After a slip is made from an open order line, that amount should move from 受注残 into 売掛残.

FK20 fills the credit figures from a few sums. 売掛残 is the opening balance from M63_SEQSK_ZAN plus SUM(ZEIOFF + ZEI + IKKATUZEI) over R11_URINYUKN. 前受残 uses the same expression over R14_URINYUKNMAE. 受注残 is SUM(D07.KIN + D07.ZEIOFF) over unshipped D07_JYU_BD lines. For a 伝票毎外税 slip, the ledger row probably carries the tax both per line in ZEI and per slip in IKKATUZEI, so adding both counts the tax twice. In the backlog, KIN and ZEIOFF are probably both net amounts, so the net is doubled and the tax is left out.

The sales entry screen already decides which tax to show by tax handling. 請求時外税 slips use the line tax and every other kind uses the slip tax. The credit sums should follow the same rule so the two screens agree. I will join D11_URI_HD to the ledger row on KAISYA_CD and DATA_NO. The tax term becomes R.ZEI when H.TAX_PROC_FL is genmTaxProcFl.SeiqSoto, and R.IKKATUZEI otherwise. I don't want to simply drop one of the two columns everywhere, because that would break one tax kind or the other. The join has to be a LEFT JOIN: payment rows have no sales header, so H is null, the CASE falls to the ELSE branch, and IKKATUZEI is used. For payments the two columns hold the same amount anyway. 前受残 is counted the same way. The backlog becomes SUM(D07.ZEIOFF + D07.ZEI).

The exclusions stay as they are: the slip being entered is left out through JogaiUriDataNo, and its order through JogaiJDataNo. The buying-side 買掛債務 sum is a separate ledger, and I leave it as is.

The test needs a 伝票毎外税 customer, LU5101, in the D11 seed data. It has slips 18101 and 18102 at 10,000 net plus 500 tax, sold from order 5101's line 1 and from order 5102. Line 2 of order 5101 (A0001, 10 × 100, tax 100) is still open. The test opens the credit window from the menu, reads lvwSaiken, closes it, and returns to the customer with F6. Before any change it expects 売掛残=10,500 and 受注残=1,100. It then enters order 5101, which should offer only the open line, A0001 in 本. It answers the start-day question, types today as the start day, and saves with F5. Then it checks that exactly one new body row exists for JDATA_NO 18001, with JMEI_SEQ 2.

After clearing txtJyuNo, the credit window should show 売掛残=11,600 and 受注残=0. That pins down that the new slip's tax counts once and that the shipped line leaves the backlog. Cleanup deletes the new slip and its D08_JYU_SYUKKA rows and resets SYUKKA_FL on line 2, so the seed stays reusable. Other tests that rely on the shared seed may need their expectations checked once the seed grows.